When a sale includes cash back, the printed receipt does not show it. The customer gets the cash, but the receipt only lists the items, the total and the media tendered, so the paper does not account for the money handed over. A receipt should show the total, the cash back given and the cash taken, so the figures on it reconcile with what changed hands. The receipt printing tests should also cover a sale with cash back, alongside the existing ones for plain sales and for designed templates.

Today the transaction's Medias function collects only the lines whose type is eMedia, from the current bill or from every bill. A Cashback line is a different line type, so it is never picked up. Printing probably builds the payments block of the receipt from Medias, so the cash back is silently left off. I expect that to be the cause, but I still need to check which receipt paths call Medias.

The fix I want is for Medias to return the cash back as a payment out. For each Cashback line it adds a clone of that line, keyed by the line's key, with its TotalValue negated. The clone keeps the cash back media, so it prints as a CASHBACK row with the amount given. I prefer this to teaching each receipt layout about cash back lines, because every consumer of Medias then sees the cash back the same way. The cost is that anything else that sums Medias to work out amount tendered or change now includes a negative entry. I need to review those callers before relying on this. Cloning matters: negating the real line would corrupt the stored sale.

Edge cases need care. A sale with no cash back must give exactly the same collection as before. With bAllBills set, cash back lines from every bill should be included. Keys must stay unique, and they do here because each clone uses its own line's key.

The test rings Coffee and Tea, keys 1000 and presses a Cashback function key added to the till for the test. It then opens the payment screen and pays 14.30 in cash. It asserts that the Cash press does not complete on its own and that the till prompts "Issue Customer 10.00 CashBack", which it answers with OK. It reads the receipt from the loopback printer once CASHBACK arrives. It checks the receipt for TOTAL 14.30, CASHBACK 10.00 and Cash 14.30. Finally it turns receipts back off, deletes the added function row and refreshes the caches so the other Till tests are not affected. The class summary also gains a line about cash back on the receipt.